The interactive calculation routine and a couple of nearby handlers are hard to read. Array sizes are written as odd arithmetic such as "-1 + 1", "0 + 1" or "3 + 1" instead of the plain length, columns are grown with an upper-bound expression that hides the intended count, a local variable is set to null for no effect at the end, and some variables are declared far from their first use. I want this code tidied into ordinary idiomatic C# so it is easier to maintain, with no change at all to what users see in the interactive window, printing or copying.

The routine that fills cInteractive works mostly with arrays. It resets cInteractive.Header and cInteractive.Data to empty two-dimensional arrays at the start. In simple view it empties Data and Cols again, and ConvSpec and ConvSI when no conversion applies. In table view it sets Cols to one slot for the X column, then grows Cols by one for each Y value, or once when there is no Y input. Every size is written as an expression: "-1 + 1" for empty, "0 + 1" for one element, "3 + 1" for the four-slot vals array, and "GetUpperBound(0) + 1 + 1" when a column is appended. These forms look like upper bounds turned into lengths. Apart from the append expression, each evaluates to a small constant, but a reader has to work it out, and the append expression hides that it means "current length plus one".

Nothing is broken here; the need is readability. I will write every size as its actual length: 0 for the emptied arrays, 1 for the single X column and for the one dummy Y value, 4 for vals, and Cols.Length + 1 for each append. For a one-dimensional array GetUpperBound(0) + 1 always equals Length, including when the array is empty, so growing by Length + 1 gives the same size as before. The dummy write to yValues at index "-1 + 1" becomes index 0. The assignment of the new column to Cols[Cols.GetUpperBound(0)] can stay, since after the resize that is still the last slot.

At the end of the method cInteractive is set to null, and the comment beside it already says this clears only the local reference while modColumns.cInteractive keeps the results. If that holds, the assignment at the very end of the method does nothing, so I will drop it along with the comment. I should still confirm that cInteractive there really is a local or a copy of the reference and not the shared field. If it were the field, the assignment would wipe the results the window needs, and removing it would change behaviour.

Two smaller handlers get similar treatment. In prnTable_PrintPage, dxLot and dyLot are declared outside the checked block and assigned zero inside it. I will declare and initialize them together inside the block, which is fine as long as nothing after the block reads them; that needs a check. In mncCopy_Click, stext is set to an empty string and then immediately overwritten with hlMain.SelectedToText(), so a single initialized declaration is enough.

I considered replacing the Utils.CopyArray growth pattern with Array.Resize or a List and converting at the end. That would be cleaner, but it changes how Cols is built, and Utils.CopyArray may copy elements differently from Array.Resize, so it is a bigger change than a pure tidy-up should be. For the same reason I am leaving the checked context, the conversions and the calculation branches as they are. The empty arrays still come out zero-length, because creating them inside checked with a literal 0 is the same as before.

A test should pin down that the observable result is unchanged. In simple mode Data and Cols should be empty, and ConvSpec and ConvSI should be empty when conversion is not used. In table mode with a Y range of n values, Cols should have n + 1 entries with X at index 0. With no Y input Cols should have exactly two entries, the second being the "yrs" column, and the table should have one result column per row. After the routine runs, modColumns.cInteractive should still hold the results, to prove the removed null assignment did not matter. Printing and copying, with both an empty and a non-empty selection, should behave as before.